The code that adds parametric simulation panels picks each panel's circuit level with a misspelled shared enum, CiruitLevelType. That enum is being retired so the level can be expressed by the panel control's own type. The panel-adding code must keep working: the first panel is two-level and every later panel starts three-level.

When a panel is added, the code takes index from ParametricConditions.Count. It chooses CiruitLevelType.TwoLevel for index 0 and ThreeLevel for any other index. It then builds a ParametricConditionCtrl and passes a bool, computed as level == TwoLevel, along with _parametricIndex. The shared enum's name is misspelled, and level is really a concern of the panel control. I am moving this code onto an enum nested in ParametricConditionCtrl, CircuitLevel, with the values Two and Three. I keep the constructor's bool parameter so that the call shape does not change. The rule that only index 0 gets two-level also stays the same, as does the separate, only-growing _parametricIndex used for titles and names.

The nested enum has to exist on ParametricConditionCtrl. Any other remaining uses of CiruitLevelType probably need updating too, and I should search for them before dropping the old type. A test should add several panels and check that only the first is two-level, including after panels are removed and index goes back to 0.